Anti-aliased lines drawn with GUITools.DrawLine come out wrong when y falls as x rises: the line slopes upward instead, and the first endpoint's partial coverage lands in the pixel beside it rather than the one above. Falling lines should render along their true path, with correct endpoint coverage.

Right now DrawLine takes dy as Mathf.Abs(y2 - y1). That keeps gradient from ever being negative. Once the endpoints are ordered by x, a line whose y falls as x rises still has intery stepped upward from yEnd each column, so it climbs instead of falling. The cases already tested, a shallow rising line and a steep line drawn from (5,10) to (0,0), probably reach a positive slope after the swaps, which would explain why this went unnoticed. The fix is to keep the sign of dy so that gradient can be negative. That also keeps the comment's example of 0.5 for a line from (0,0) to (10,5) true. I am not adding a separate branch for falling lines.

A second defect sits in the first endpoint. Its weight comes from FractPart(yEnd), the fractional part of y, so it belongs to the pixel at yPixel1 + 1 in the same column, not at xPixel1 + 1. The second endpoint and the main loop probably rely on intery, so with a signed gradient they should follow the line, but I will check them. The test should draw a falling line whose endpoints sit on half-pixel y values. It should check the split coverage at both endpoints, with 0.25 at (2,14), 0.75 at (13,5) and 0.25 at (14,5), and a fully covered pixel at (4,12) partway along the line.